Rhinestone fill goes wrong on any shape with more than one contour. A square frame with a square hole does not get the right rows of stones, so the design cut differs from what is wanted. Stones should fill the frame and stay out of the hole.

Today `GetHorizontalIntersections` flattens the path and joins the points of every contour into one array. It then walks consecutive pairs up to `Length - 1`. Two things go wrong. First, each contour's closing edge, from its last point back to its first, is never tested. Second, a false edge runs from the end of one contour to the start of the next. For a frame with a hole, the outer and inner rectangles are stitched together by that false edge, and each loses a side. The x crossings for a row then come out wrong, and stones land in the hole or go missing. I will loop over each contour separately and close it with `(i + 1) % p.Count`. That is simpler than marking contour breaks inside one flat array. The 0.1 threshold for horizontal edges and the half-open test on `rs_y` stay as they are, so vertices are still not counted twice.

The test should pin the frame case exactly. A 60 x 60 rect plus a 20 x 20 rect inside it is fed through `Reread` with `Stones`, and the count of contours should be 144. That is 12 rows of 13, less 3 stones in each of the 4 rows that cross the hole. Separately, the cut path probably also needs `withStrokeFill` passed down to the children in `ToSKPathList`, and `CutPaths` asking for it. Otherwise rhinestones inside a group or from a Studio3 file would not reach the cutter. That belongs in an app-level test.